Every city builder repeats the same five-lane street layout and the same block of spawn settings: cars needed, car distance, simultaneous cars, obstacle, people and coin distances, hitchhiker chance, move distance and move chance. Most cities use identical values, so the real differences between cities are buried under copies. Tuning a common value means editing every city by hand. Shared defaults should live in one place, and each city should state only where it differs.

Today `City.Build` fills the lanes, camera, hero, background, tracks, move place, road tablet and projectile, and starts cars, obstacles, people and hitchhikers empty. Each city then sets every spawn field itself. Japan, Raamsar, Tehran and Isfahan each build the same five-lane array literal: a sidewalk at 0.5, three street lanes and a sidewalk at -3.5. They also mostly repeat carsNeeded 4, carsDistance 25, simelateousCars 2, obstaclesDistance 20, peopleDistance 30, hitchhikerChance 0.2, moveDistance 200, moveChance 0.3 and coinsDistance 15. I'll have `Build` assign those common values, and add a helper that returns the standard street lanes so the cities stop copying the literal. I'm keeping the lanes as a parameter to `Build` rather than hard-coding them there, because a city with a different road, probably the one with reverse lanes and a guard rail, still needs to pass its own.

Order matters. The defaults must be set inside `Build`, and every override must come after the call, or it will be clobbered. Tehran keeps its hitchhikerChance of 0.1. Isfahan keeps 0.3 and its moveDistance 100 and moveChance 0.5. The road city keeps carsNeeded 6, carsDistance 20 and peopleDistance 40, and drops only the lines that match the defaults. The helper returns a fresh array on each call so no city can mutate another's lanes. I'll still check the builders not covered here for values that now depend on the defaults. A test should build each city and assert its final spawn fields and lane count equal the values it had before.